The approval action event class is hard to read because many of its local variables have meaningless or misleading names. The user repository is held in `service` and `service2`. In the validation code, `billType` and `billId` actually hold the names of the form-id and form-key variables, and `assignResult` holds the name of the result variable. `InitDefault` uses `inArgument`, `inArgument2` and a numbered run of `constExpression` temporaries. I want names that say what each value is, matching the cleanup in the neighbouring action event classes, with no change in behaviour.

The code in this class works, but its local names hide what it does. In the receiver-cleaning part, a user repository is fetched twice, once as `service` and once as `service2`. Each time it calls `GetValidMember` and writes the valid subset back, either into the constant receivers or into each scheme's `Receivers`. The validation method reads three argument variables. `VariableName` goes into `assignResult`, `FormId` into `billType`, and `FormKey` into `billId`. Each value is then matched against a variable list by name and by type string. `billType` and `billId` suggest business data, yet they only hold variable names. Someone reading the checks for "单据变量" and "单据编码变量" could easily think the form id itself is being compared.

I will rename these to `userRepository`, `resultVarName`, `formIdVarName` and `formKeyVarName`. Each name now says what the value is and which argument it comes from. In `InitDefault`, the three default arguments become `formIdArg`, `formKeyArg` and `resultArg`. In the long run of null-guarded boolean defaults, the numbered `constExpression` locals serve no purpose. Each one is assigned once and used once on the next line, so I will build the `ConstExpression` inline in the assignment. The true/false value for each property stays exactly as it is now: true for `CanSpecifyNext` and `CanReject`, false for the rest.

The code also invites a bigger restructuring. The repeated ternary that pulls a variable name from an argument could become a helper, and the dozen null checks could become a table-driven loop. I am not doing either here. The point is a change that is purely about naming, which a reviewer can confirm changes no behaviour. A loop over properties would hide which default belongs to which flag, and that is harder to review. I will also leave alone the odd statements that already exist. One builds a `ToList` result and discards it. Another assigns `list` and then overwrites it at once. Changing them is outside this rename.

One thing needs care. `userRepository` is declared twice, and C# rejects a local that shadows another in an enclosing scope. The first declaration sits inside a closed block that handles the constant receivers. The second sits in the block that handles each participant scheme. I need to confirm these are sibling scopes and that neither is nested in the other. If they turn out to be nested, the second one needs a different name. The new names also must not clash with the lambda range variable `v` or with `list` and `actVars` in the validation method, and they don't.

The neighbouring action event classes are getting the same treatment. `jsonStr` becomes `logJson`, `baseData` becomes `processDef`, and `intersectPreResultReceivers` becomes `currentReceiverIds`. Single-use temporaries are folded into return statements there too. So the naming style here should fit with theirs. No public member, signature or resource string changes, so no callers need updating.

For tests, behaviour has to be pinned before and after. A new element with no existing values should still get its defaults in `InitDefault`. `FormId` should point at process variable "FormId", `FormKey` at process variable "KeyValue", and `VariableName` at activity variable "ActionResult", with the same boolean defaults. Validation should still raise the three messages under the same conditions. The approval item passes only when a string variable of that name exists in the activity variables. The form and form-key variables may be found among process or activity variables. Receiver cleaning should still replace the receivers with the valid subset.